The block-inset code uses the out names sigX and sigY for the ink width and height that BlockInkOfQuad returns. They don't say what the values are, and the matching block code elsewhere names the same values differently. The names should say what the values mean and match across files.

When the character is Block, the code asks Snippets.BlockInkOfQuad for the ink size of the quad's two sides and gets it back as sigX and sigY. It then insets each corner along rx and ry. The inset is half of the side minus the ink, clamped between zero and half the side. The "sig" prefix is unclear. The ink-bounds code does the same calculation but calls the values ox and oy, so the two copies can't be compared at a glance. I'm renaming both pairs to inkW and inkH, which reads as the width and height of the ink.

This is a rename only. The clamp bounds, the float casts and the division by 2f stay as they are, so the corners and any test of the block inset should come out the same. I'm making the same kind of naming cleanup in the content-hit and sign-move panels at the same time. The only check needed is that nothing else reads the old names.